The code that spawns popups and other instantiated objects uses unclear local names such as `pgb`, `temp`, `instance` and `kylie2`. Each should read as what it actually is. The behaviour must stay exactly the same, and the naming should match across the popup controllers.

In BackMapAlertPopController's static spawner, the prefab "BackMapAlertPop" is loaded from Resources. A copy is instantiated and parented under the object tagged "Canvas", and its local scale and position are reset. The controller component is then returned, or null if the prefab is missing. The local holding the instance is called `pgb`. That name is unclear and tells a reader nothing. I want to call it `pop`, which is what it holds.

This is only a rename inside one method, so behaviour must not move at all. The load, the tag lookup, the null return and the order of the transform resets all stay as they are. Several other popup spawners probably follow the same pattern and carry names like `pgb` or `instance`, so they get `pop` too for consistency. I'd prefer that over a shared helper, because the parent lookups differ between them. A test only needs to confirm that the popup still appears under the Canvas with unit scale and zero position.